The warehouse steal panel leaves out stolen elephants. If a habitat's warehouse holds an alive elephant, it is not shown next to the pigs and cats stolen from that habitat, so players cannot see or recover it. The panel should list elephants, such as "ELEPHANT LEVEL 2", in the same order the other panel entries follow.

The warehouse update maps each animal name to a habitat/kind value. Lion gets 2 and dog gets 4, but elephant has no branch, so an elephant record never matches the shown habitat and is dropped from the steal list. I will give elephant the value 3. That slot between lion and dog appears free, and I will give elephant animalid 3 in the sale code in Gamecontroller too, so the two stay in step. I am adding a branch rather than changing the general lookup, because the other names depend on the existing chain.

The test should put an elephant next to the pigs, the cat and the cow. I expect habitat one's first show to read pig level 2, then elephant level 2, then cat level 1, with the cow appearing only in the second habitat's show. The two duplicate pig records still collapse to a single entry, as they do today. Pinning this exact ordering confirms that elephants land in the right habitat and sort where they should.